House turrets with several muzzles fire faster than their configured delays whenever the per-muzzle firing routine runs more than once for the same muzzle in a single frame. Each extra call within a frame adds another frame's worth of time to that muzzle's delay counter. Separately, the line-of-sight check that casts a ray toward the target treats hits in whatever order the physics query returns them, so a farther object can be judged before a nearer blocker. Turrets should respect their per-muzzle fire delays exactly, and line-of-sight should consider the nearest hit first.

Right now, when the firing routine is entered with a given `muzzleID`, the matching branch copies that muzzle's target and visual origin into the shared fields. It then adds `Time.deltaTime` to the muzzle's own counter (for example `weapon_delay_counter1`) and copies the counter, delay and random delay into the shared `weapon_delay_counter`, `weapon_delay` and `weapon_random_delay`. The accumulation happens unconditionally on every entry. Probably the routine is reached more than once per frame for the same muzzle, from more than one caller or trigger callback. If so, the counter advances by several deltas in one frame, and the muzzle reaches its delay sooner than configured.

The fix I want is to make accumulation idempotent per frame. For each of the six muzzles I keep the last `Time.frameCount` at which its counter was advanced, starting at -1 so the very first call always counts. The branch only adds `Time.deltaTime` when the stored frame differs from the current one, then records the current frame. The copy into the shared fields still happens on every call, so any later code that reads `weapon_delay_counter` sees the same value for repeated calls in one frame.

I considered moving the accumulation out into `Update` so each muzzle ticks exactly once there. That would change when counters run: they would advance even when the muzzle has no reason to fire, which alters existing timing behaviour. Guarding by frame number keeps the current semantics, where a counter only advances while that muzzle's routine is being exercised, and removes only the duplication. Six separate fields match the existing style of six parallel counter fields; an array would be tidier but would mean reworking every muzzle field for no behavioural gain.

Edge cases: wherever the counter is reset after firing, it still needs a look to confirm that it resets the per-muzzle field and not only the shared copy. If only the shared copy is reset, that is a separate issue this guard neither causes nor hides. A muzzle not called in some frame simply doesn't accumulate, as before. The -1 initial value can't collide with a real frame count, which starts at zero.

The second problem is in the line-of-sight raycast. `Physics.RaycastAll` with range 35 returns hits in no guaranteed order. The loop that follows, driven by `cnt2`, probably decides visibility from the first relevant hit. Sorting `hits` by `distance` right after the query makes the nearest obstruction come first. I sort in place with a comparison on distance rather than switching to a single `Raycast`, because the loop apparently needs to skip some colliders (such as the house itself) and look past them.

A test should pin down two things. First, calling the firing routine for the same muzzle twice within one frame leaves that muzzle's counter advanced by a single `Time.deltaTime`, while a call on the next frame advances it again. Second, with a wall placed between a turret and its target, the line-of-sight check reports blocked regardless of the order in which colliders were created.